The user controls disagree on what to call the "new request" page mode. This control calls it Create, and the others use Add, New, AddNew or NewRequest. Callers that open these controls for a fresh request have to know which spelling each one expects. I want every control and hosting page to recognise one shared name for that mode, so a new request behaves the same everywhere and callers stop mixing names up.

Here the create path is keyed on PageModeEnum.Create in four places. The save handler uses it to choose insert over update. SettingPage uses it to hide BtnDelete and call ResetEditors, and it checks the PageMode property rather than the pgM argument. The editor-enabling switch uses it to unlock EditDuration, EditRequestDate and EditCurGroup. The group-save branch uses it to loop over MC.SelectEmp. The sibling controls and the hosting page do the same with their own member names. The cause is probably one enum that collected a separate "new" member per control. I am standardising on PageModeEnum.Insert. I could keep aliases or map names at the call sites, but that keeps the confusion alive and lets a switch quietly miss a case.

The work is a rename of each reference, plus the comment that names the Approve and Create modes. The logic in each branch stays as it is. What to check next: the enum definition itself, and any page or event that still sets PageMode or PgMode to one of the old members. If one is missed, the control could fall through to edit behaviour without any error, or fail to compile if the member is removed. A test should set PageMode to Insert and confirm three things: BtnDelete is hidden and the editors are reset, the insert call is used rather than update, and the group-save loop runs only in that mode.